Opening the arena battle records screen does not fetch the player's fight history. The request sent from there refreshes the PvP store instead, so the records never arrive. The screen should ask the server for the arena fight records when it is first opened.

PvpExitRequest.Send currently builds its message with MSGID_ZONE_FRESHPVPSTORE_REQUEST and waits for the matching store-refresh response. Despite the class name, the summary says this request refreshes the PvP store. The battle records screen (SCREEN_PVPRECORD) probably relies on this sender to fetch history, which means it asks for the wrong thing. The fix is to swap the pair to MSGID_ZONE_PVPHISTORY_REQUEST and MSGID_ZONE_PVPHISTORY_RESPONSE. I also need to correct the class summary and the Chinese method comment so they describe the fight-record request. I'm keeping the misleading class name for now, since renaming it would touch every caller. Anything that still depends on this class to refresh the store needs a look.

A test should open BattleRecordsScreen with the arena module's unlock config set. The scene needs the Escape_Menu and Popup_Box objects. The test should then assert that exactly one message goes to the zone and that its id is MSGID_ZONE_PVPHISTORY_REQUEST.